Tab selections in the wireless manager logic use bare numbers. A Puk1 lock sets the GUI tab to 0, and any SIM lock or error sets the settings tab to 0. Nothing says which tab 0 is, so a reordered tab list would silently send users to the wrong tab. Each selection should name the tab it means. Two single-use temporaries that only forward a value also add clutter and should go. Behaviour must not change.

Today, when a Puk1 lock arrives, the handler raises CLOSE_SETTINGS and sets SelectedGUITab to 0. The SIM state check sets SelectedSettingsTab to 0 whenever SIM.LockType is not Unlocked, and the comment there calls that "its first tab". The code never says which tab these indices are. From context they are the connection tab and the SIM settings tab. I plan to cast the WMGuiTabs.Connection and SettingTabs.SIM enum members to int. That keeps the int-typed properties and the binding as they are. The risk is an enum value that is not 0. Before relying on the casts, I need to confirm in the enum definitions that both members are really 0. Otherwise the behaviour changes.

I also want to inline two local temporaries, `cs` passed straight into setConnectionState and `simState` used only as a switch subject. Both are read once, so inlining changes no evaluation order. GetConnectionState still runs before Connection.Statistics.ResetSession, and the switch still reads SIM.LockType once. The related window, SMS and GPS tab indices elsewhere get the same enum treatment, so this file follows that pattern. A test should check two things. After a Puk1 lock event, SelectedGUITab equals (int)WMGuiTabs.Connection. After any non-Unlocked SIM state, SelectedSettingsTab equals (int)SettingTabs.SIM. Both values should still be 0.